The import and export link handlers in the driver configuration form each carry their own copy of the logic that checks for a selected device and asks the user for a file. This duplication should go, with behaviour unchanged, so that any future fix to file picking happens in a single place.

Right now both ImportLink_LinkClicked and ExportLink_LinkClicked declare a local LFileName as null. When SelectedDevice is not null, each constructs a TDialogThread whose callback sets that local, passing true for import and false for export. Then each handler calls Import or Export if a name came back. The two blocks differ only in that flag and in the final call. I will pull the shared part into one private helper that takes the import/export flag and returns the chosen file name, or null when nothing is chosen or no device is selected. The handlers keep only their null check and their action. That is simpler than merging the two handlers, since the final calls differ.

The helper relies on something the old code also assumed: TDialogThread's constructor finishes, and the callback runs, before the constructor returns. That is probably the case, given how the result is read right away, but I will check it. A test should confirm that with no device selected neither Import nor Export runs, that cancelling the dialog does nothing, and that the flag still chooses the correct dialog mode.